In the discrete-output module editor, applying all pending edits writes the changes but does not refresh hardware errors or program validation. The input editor already does this. As a result, after an output edit the error list and program checks can stay stale until something else triggers validation. Applying all on the output side should save the hold-up time and the valid edited outputs, then re-check the hardware configuration and revalidate the program, the same way inputs do.

The output editor controller has a CancelAllCommandExecute and tracks a dirty hold-up time through _holdUpTimeDirty and _holdUpTime, along with a list of output view models in _allDataObjectsVm. What it needs is an apply path that matches the input twin. The method I'm writing does four things in order. It copies _holdUpTime into ModuleExtensionObject.HoldupTime when the value is dirty and the extension object exists. It clears the dirty flag. It calls SaveCurrentViewModel on each DiscretOutputViewModel that is DeepDirty and IsValid. It then resolves IHardwareErrorManagementService and IProgramValidationService through ServiceLocator and calls CheckHardwareConfigurationOffline and RunMainValidation. Invalid outputs are deliberately skipped, so a single bad row does not block saving the others. The dirty flag is cleared even when ModuleExtensionObject is null, which avoids a stale flag hanging around.

Another controller in this namespace is gaining a protected RunValidation helper that makes the same two service calls. It would be neater to reuse it, but this class probably doesn't inherit from that one, so for now I inline the calls. Both places should be folded together later. The new usings for the services namespaces and Microsoft.Practices.ServiceLocation are needed for this. A test should register mock services and check three things. The hold-up time is written only when dirty. Only valid, deep-dirty outputs are saved. Both validation calls run once per apply, even when nothing was dirty.